Changing a tile in a map leaf goes wrong when the old and new tile types share a texture but use a different texture mode. Batches are keyed by both texture and mode, yet the tile-change path treats such tiles as belonging to the same batch. The draw ends up in the wrong batch, or at the wrong offset, and nearby draws get corrupted. Tile replacement should respect the full batch identity so rendering stays correct.

Draw ranges live in `drawIndices`, keyed by `BatchKey(Texture, TextureMode)`. When a tile's type changes, the code decides between two paths by comparing only `oldTileType.Texture` against `newTileType.Texture`. One path moves the tile between batches and recomputes their ranges. The other swaps the draw in place with `replace`. If only the mode differs, it takes the in-place path, so the new draw lands inside the old mode's range while it belongs to a different batch. `getBatchIndexOffset` has the same flaw: it counts earlier tiles in the leaf that share only the texture. Tiles in another mode with the same texture inflate the offset, so `Low + offset` points at the wrong draw even in the ordinary same-batch case.

The fix is to compare texture and mode together in both places, matching what `BatchKey` already means. I could compare `BatchKey` values directly, but that depends on how its equality is defined, which I would need to check. Comparing the two fields explicitly is clearer and safe. I'll also update the comments so they say "same batch" rather than "same texture". A test should build a leaf mixing tiles that share a texture in two modes. It should change one tile's type to another mode and check that both batches' ranges and draw contents are right. It should also check that an in-place replace hits the correct index when same-texture, other-mode tiles come earlier.